In the purchase controller's barcode-list parsing loop, the loop variable for each semicolon-separated entry is called `item`. That sits badly next to `itemProc`, `strnotExistsItem` and the `ItemBiz` calls in the same body, where "item" means a product record. Rename the variable so each raw "barcode$qty" string is clearly told apart from the product item. Behaviour must not change.

The loop splits `str_item` on ';' and names each piece `item`. It then derives `barCode` and `purchaseQty` from that piece by splitting at the last '$'. Further down, the same body works with product items through `ItemBiz.Proxy.ItemByProc`, `itemProc` and `strnotExistsItem`. Reusing the word "item" for a raw text fragment makes the loop harder to read and invites mix-ups. I'm renaming the loop variable to `entry`, which matches the wording the existing comment already uses ("Each entry is barcode$qty").

This is a pure rename within the loop header and the two parsing lines. The `LastIndexOf('$') > 0` condition, the `Trim()` used only when there is no '$' after the first character, and the "0" fallback for quantity all stay as they are. I still need to check the rest of the loop body, which continues past the parsing lines, for any leftover use of the old name. A missed reference would either fail to compile or, if another `item` is in scope, quietly bind to the wrong thing. Any test should confirm the parsing still works the same way: "A$B$3" gives barcode "A$B" and quantity 3, and an entry with no '$' gives the trimmed whole entry and quantity 0.